The key-lookup query helpers in the storage model compare incoming long keys with nullable columns such as IsnLclassif, IsnDocvid, IsnDelivery, IsnFolder and IsnNomenc. Every comparison carries an explicit cast of the key to long?, written in different styles (long? in most places, Int64? in one). The casts add noise, draw redundant-cast hints, and make readers wonder whether they are needed. I want these comparisons written plainly and the same way everywhere. Query results and the SQL they produce must not change, including the rule that rows with a null column never match.

Each helper follows one of two patterns. Some, like the AddressVidCl, DocgroupCl, DocRc and PrjRc filters, turn the key records into a database-side set with context.AsQueryable and keep rows for which pksAsQueryable.Any finds a matching key. Others, like the FileTypeCl association query, use SelectMany to join each key to its classifier row. In both patterns the key's Item1, a long, is cast to long? before it is compared with a column that is probably nullable. C# already lifts equality between long and long? and inserts that conversion itself, including inside expression trees. So the explicit cast adds nothing: the query provider should get the same Convert node either way, and a null column value still makes the comparison false.

I'll drop the cast and leave each comparison in its current operand order, so the only difference is the missing conversion. Other options exist, such as reading .Value on the column, or building a KeyRecord<long?> to match the column type. I'm rejecting them. .Value would change how null rows are handled and could break translation. Changing the key type would spread to every caller. The same cleanup applies to the sibling helpers for FormatCl, DosFolderItems, RefSend, PrjRefSend, ReestrNew, DeloBlob, LinkCl, PrjRc by IsnPrj, Journals and NomenklCl, so the style is the same everywhere. Several nearby comments say the key "is cast to long?". The conversion now happens implicitly, so those comments need a look to see whether their wording still holds. The notes about null rows remain true.

A test should confirm that the SQL generated for a few of these helpers is the same as before. It should also check the behaviour on a fixture. Rows with a null IsnDocvid or IsnLclassif are never returned. An empty key set returns nothing. The Any-based filters return each row at most once, while the SelectMany joins still repeat associations for duplicate keys and drop keys that have no classifier row.